The starting expression "A'BC + BD + A'C'D + ABC' + ACD" is typed out twice on this page: once as the Text property default and once in the call that seeds the core. Both must always match, so a single source of truth is wanted. Other controls have the same problem with the repeated "ABCD" variable names.

Right now the page hard-codes the same expression string in two places. It is the default value of TextProperty, which is created as a BindableProperty on SimpleButton, and it is also passed to CoreService.UpdateFromExpression in the constructor. If someone edits only one of them, the text the button shows by default and the state the core is seeded with will differ, and nothing will catch that.

I'll expose the value as a constant on CoreService and point both uses at it. CoreService already owns the expression state, so that is the natural home, better than a private field on this page. The truth-table and K-map controls repeat "ABCD" in the same way, so I'm adding a sibling constant for the default variable names and switching those call sites too. A constant works for the property default because BindableProperty.Create needs a value at type initialisation. A test should check that a new page's Text default and the core's expression both equal the constant.